The preset-registration log write in the scanner settings handler is a long single-line `if` with no braces. This is inconsistent with a braced style and easy to break when someone adds another statement. It should be written as a braced block, with behavior unchanged.

After the settings are sent with SendParams and read back with GetCtrlParams, the handler checks whether logFile is non-null. If it is, it writes a "プリセット登録" line through WriteText.WriteString with the four read-area text boxes and logTime. The whole thing sits on one line with no braces. That works, but the line is very long and fragile: if a second logging statement is added under the `if` later, it would run unconditionally. That could hand a null logFile to the writer or produce misleading log entries.

I'm only wrapping the single call in braces across several lines. I'm not restructuring it, for example with a null-conditional call, because WriteString is a static helper that takes the file as an argument. The string, the arguments and the order relative to m_isPreset being reset and the message box all stay the same. Nothing else needs to change. A test would only need to confirm that the log line is still written when logFile is set and skipped when it is null.